The weld seam tool draws beads on the wrong side of the picked element or as long arcs. When the user moves to one side of a line, arc, circle or view element and clicks, every bead should be a short arc lying on that side.

In SE_DrawBead, each bead is built in a local frame. pTempEnd sits on the axis at (dInRadius, 0), and pTempInEnd is placed at dOutRadius with a y of -dBeadHalfOver2, the "available width up to the line". That negative offset mirrors the bead's inner end below the axis. The arc through these points therefore probably bulges toward the wrong side, or takes the long way round, instead of staying on the side the user chose.

I make the offset +dBeadHalfOver2 at both places that set pTempInEnd: the nested branch and the later general path. I fix the point itself rather than flipping the arc direction or the later transform, so that the margin handling for sides 2 and 3 still works on the same geometry. Those sides need a look to confirm the margin still comes off the high angle.

Tests should check the bead count, that each SweepAngle is below π, that sampled arc points lie on the picked side, and the group name.